On the CE307 data pages, the end-of-month measurement page for the SPODES2, SPODES4 and SMPM1 variants is set up exactly like the end-of-day page. Users who open monthly data get daily billing parameters instead. Each variant's end-of-month page should show the proper end-of-month data.

In each nested profile class (SPODES2, SPODES4, SMPM1), the EndOfMonth property builds its MeasurementPageData with EndOfDayCommonFactory. It uses the same Create method and arguments as EndOfDay, so both pages are identical. This is probably a copy-paste slip. An EndOfMonthCommonFactory with matching CreateSPODES2, CreateSPODES4 and CreateSMPM1 methods exists in the common data config, and the sibling Configs class does not reference it, so it still needs a check. I will point each EndOfMonth property at that factory and keep Main.StringLocalizer and the argument 4 as they are. EndOfDay stays untouched. The twin Configs class, which returns MeasPageData, has the same mistake in its three EndOfMonth properties. It gets the identical correction so the two stay consistent.

I considered passing a period flag into a single factory. I rejected it because separate day and month factories are already the pattern. A test should check, for each of the three variants, that EndOfMonth returns month-specific parameters and that they differ from EndOfDay.